Three of the shop tests open the shop from the town and pick a tab with the same three-step sequence, copied into each test: show the shop UI, let some frames pass, then click the tab button. The repetition makes the tests noisy. It also means any change to how the shop opens, such as a different frame count, has to be made in several places. The tests should say "open the shop on tab X" once, in one shared place, with no change to what they check.

Today each shop test that needs a particular tab does the same three things after `play.EnterTown()`. It calls `GameUIManager.Show(EmMainUIBtnFuncType.ShopUi)`, runs `play.Host.Frames(10)`, and clicks "ShopPanel.OnOperationSelect:" followed by the button name: btn_1, btn_0 or btn_3. Only the button name varies between tests. The VIP test also has a trailing comment saying the tab maps to local tag 4 and server tag 9, and that comment is worth keeping next to the call.

I'll pull the sequence into a small private static helper on the test class. It takes the `Play` instance and the tab button name, and builds the click target by joining the fixed prefix with that name. A static method that takes `play` fits better than an extension method or a member on `Play`, because opening the shop is specific to these tests and `Play` is shared more widely. I'm also not folding `EnterTown` into the helper. Each test still enters town itself, and keeping that call visible makes the setup of each test clear.

Behaviour must stay identical. That means the same show call, the same ten frames and the same click string, in the same order, so what each test asserts afterwards is unchanged. No new test is needed. The existing tab-listing, VIP-refusal and VIP-count assertions already cover the helper, and running the suite is enough to confirm it still clicks the right tab. Any later shop test that needs a tab can call the helper instead of repeating the steps.